The class that models a chromatography component (its name, group, retention index, response factor, molecular weight, density, boiling points, RON/MON, RVP, vapour pressure, DBE, PMI factor and CAS number) is called `AH`. Peaks hold one as their assigned component, and many methods take or return lists of them. The name says nothing about what the type is, so signatures like `List<AH> ZY()` and comments like "the group from AH.KT" are hard to follow. I want the class to have a descriptive name everywhere it appears, with no change in behaviour.

Today `AH` is a sealed partial class in namespace `A`. It carries the per-component properties (`ComponentName`, `Group`, `AverageRI`, `ReferenceRI`, `ResponseFactor`, `MolecularWeight`, `BP_C`, `BP_F`, `PMI_Factor`, `CASNumber` and so on). It also has a large set of static helpers that the peak-handling code calls constantly: `AZ` and `OT` for the N-number groups, `LE`, `TE`, `FZ`, `BZ`, `IZ`, `KE`, `FT`, `YT`, `KT`, `HL`, `NL`, `G`, `J`, and the library-fallback lookups `JT`, `AT`, `PT`, `MT`, `VL`, `ZL`, `EL`, `TL`, `JZ`, `LL`, `UT`. `Peak.component` and `Peak.DisregardedComponent` are typed as `AH`. Methods such as `MK`, `VY`, `ZY`, `P`, and the ones that load from `CD.EN()`/`CD.LN()` all traffic in `List<AH>`. Nothing is broken. The problem is readability: a reader has to open the class to learn that `AH` means "component record".

I'll rename the type to `ComponentInfo`. I'm avoiding `Component` because it is generic and collides easily with framework types. I'm avoiding anything close to `ComponentItem`, because that is already the name of the DHA object's item type, read in `ZY` and `G`, and the two must stay clearly distinct. Before committing I need to confirm that no `ComponentInfo` already exists in namespace `A` or in any namespace imported alongside it.

A `using ComponentInfo = A.AH;` alias per file would be less churn, but it fixes nothing at the definition and leaves the two-letter name in every static call. Subclassing is ruled out because the class is sealed. A full rename is the honest fix. It is mechanical, and the compiler catches every miss except those in comments and strings.

Because `AH` is partial, every partial declaration has to be renamed in the same step. If one part is missed, the build quietly gets a second, separate type instead of an error at the declaration. So I'll search for every `partial class AH` and every fully qualified `A.AH`, as used in `G` for example. The static helper names stay as they are; only the type name changes, so call sites move from `AH.AZ(...)` to `ComponentInfo.AZ(...)` with identical arguments. I'll also update the comments and XML docs that name the class, such as the notes on `KT`, `AZ`, `KE`/`FT` and `LE`, so the prose doesn't point at a type that no longer exists.

The edge cases lie outside the compiler's reach. If anything serializes, persists or reflects on the type by name (saved settings, report templates, `Type.GetType` strings, designer files), the rename would break it silently. That still needs a look across the project. The same goes for any `nameof(AH)` and for string literals that spell the name. The `-9.999999997180224E+19` sentinel and the `"Unknown"` default group do not depend on the type name and are untouched.

As for verification, the main guard is a clean build with no remaining references to `AH`, plus the existing tests passing unchanged. A focused test should confirm that behaviour is identical. `ZY` should return the same number of entries, with the same names, groups and library-resolved property values as before. `ComponentInfo.AZ` and `ComponentInfo.OT` should still accept an N-group and yield its numeric index, as the comment in `G` describes for "N45". A peak whose group passes `LE` should still receive its component from `FZ`. If any persisted data carries the type name, a round-trip load of an existing saved file belongs in the tests too.